When building the aligner sections for printing, a tooth that has fewer stages than the rest of its arch wipes out that arch's section for the missing stage. The section becomes not-setup with speed 0 unless another tooth with that stage comes later in dictionary order, so the result depends on iteration order. A missing stage on one tooth should leave the arch's section as the other teeth define it.

In the per-stage loop over teeth, a tooth that has stage i marks its arch's section as setup if its aligner is, and raises the section's Speed to the aligner's speed when that is higher. A tooth without stage i currently falls into an else branch that sets IsSetup to false and Speed to 0. Teeth are visited in dictionary order, so whether the section survives depends on whether a tooth holding stage i comes after the short tooth. The existing comment already admits this order dependence. I could sort the teeth or collect results before writing, but the reset itself is the wrong rule. A tooth with fewer stages simply contributes nothing to that stage, so I remove the else branch. The merge then uses only the teeth that have the stage: IsSetup is OR-ed and Speed is a maximum, and neither depends on order. I also reword the comment.

For the test I drop the last aligner of "u3" and check that the upper arch's section at key 200 in GetAlignersForSections still reports Speed 2. That pins down that one short tooth no longer zeroes its arch. While I am there I also pin GetDeltaAlignerTransform: each stage's step from the previous one is 0, 0.5, 0.5 along x.